The server's identity-providers page has no way to create an OAuth 2 provider through its configure picker, because no editor opens for that object type. Users should be able to pick "create", give the new provider a title, and see the page's provider count go up. A test should also show the provider is saved on the server.

The storage test in this file drives the picker by hand. A WinForms Timer fires every 200 ms and walks the open ViewDialog forms. For the list-box picker it selects the last entry and sets the form's DialogResult to OK. For a ServerStorageView it casts to the storage view model, sets the details page Title to "Archive B", and clicks the accept button. I now need the same flow for OAuth2AuthProvider, and copying this block would mean a second copy hard-wired to another view type.

I'll move it into a shared helper on the test base class that takes the action opening the picker and the title. It will match any BaseObjectView and reach the title through ITitleProvider on the GarvanexPageViewModel details page, so it isn't tied to ServerStorageView. Whether every editor's details page really implements ITitleProvider still needs a look. Since the helper lives in a different file, it uses fully qualified names. The storage test then collapses to a single call.

For the provider itself, the object-type-to-view map needs an entry, backed by a simple title-only editor built on the generic group pages. The new test should pin down that the page count reads "Identity providers: 0" before and "Identity providers: 1" after. It should also check that the single stored provider is titled "Corporate sign-in".